COM release calls across the SBO data layer and hardware providers spell out the full interop namespace on every line, which makes the cleanup blocks noisy and inconsistent. I want them in the short, readable form everywhere, with exactly the same release behaviour as now.

In this provider's finally block I release four COM objects: companyService, batchNumberDetailsService, batchNumberDetailParams and batchNumberDetails. Each is null-checked, passed to System.Runtime.InteropServices.Marshal.ReleaseComObject with the namespace written out in full, and then set to null. The repeated qualification is the only thing I am changing. The null guards, the order of the releases and the nulling afterwards stay exactly as they are, so runtime behaviour should not change. The same pattern runs through many other providers and business objects, and I am updating all of them together so the codebase reads consistently.

The short name only works if each touched file imports System.Runtime.InteropServices, so I will add that using directive wherever it is missing. I also need to make sure no other type named Marshal is in scope, for example from the SAP COM interop or the project itself, or the calls could bind to the wrong type or become ambiguous. One file uses a global::-prefixed form, and global::Marshal cannot resolve to the interop Marshal, because using directives do not apply to names qualified with global::. A clean build of every affected project is the real check. If there are existing dispose and release tests, they should still show that a second Dispose skips the release.